The simulator's mock for parameter 3-00 (from Get300 in FC302Mock3Parameters) has a default Value whose text matches neither of its option names. Code that looks up the current value among ValueOptions by exact text finds nothing. The default should be a real, selectable option.

Right now Get300 builds an EnumType parameter with Value set to "-Max- + Max". Its own doc comment says this default is spelled differently from both option names, so any exact-text match against ValueOptions comes back empty. The enum then has no selected entry, which probably shows up as a blank or unknown value in whatever reads the simulator. The intended default is the option named "-MAX - +Max" with code 1, so Value should use that name exactly. The comment should also stop describing a mismatch and state the intended default instead.

I could make the matching case- or whitespace-insensitive. But the two strings differ only in case and spacing, and loosening the matcher would hide bad data elsewhere. Fixing the data is the narrow fix. A test should load Get300 and check that Value equals the Name of exactly one ValueOption, and that this option's value is 1.